In the list adapter, tapping "Not this time" on the feedback card can dismiss it more than once. Because rows are rebound when recycled, each bind adds another click handler, so one tap can call the backend dismiss and the removal notification several times. The gift counter on bonus cards also loads its icon font through the context of the card's image view, so it fails whenever that view is missing. Binding a row should leave exactly one dismiss action on the button, and the gift icon should show whether or not the card has an image.

Right now the feedback row binding attaches an anonymous lambda to notThisTime.Click on every bind. That lambda calls LpBackend.Instance.OnClickedDismissButtonOnFeedbackMessageCard() and NotifyItemRemoved(1). A lambda attached inline like this, and never stored, cannot be unsubscribed. So each time a recycled view holder is rebound, another handler piles up on the same button, and one tap runs the backend call and the removal notification once for every bind. The rating bar next to it already handles this by wiring its handler only once, and the comment there says so. I could copy that guard for the button, but a named method is simpler. I move the body into a private handler, OnNotThisTimeClick(object, EventArgs). On each bind I unsubscribe it and then subscribe it again. Removing a handler that is not attached does nothing, so the first bind is fine, and every later bind ends with exactly one subscription. The handler keeps calling NotifyItemRemoved(1), which matches the existing comment about position 1.

The gift counter branch runs when the teaspoon-integration feature is on, the multicode present count is above zero, and the card is a BonusCard. It loads "icon_fonts.ttf" using image.Context, and the comment admits it depends on the image view being there. The font is applied to the default_present_image TextView, so I take the context from that view instead. I update the comment to match. That view is already looked up in this branch, so this adds no new dependency.

A test should bind the same view holder several times, tap "Not this time" once, and check that the backend dismiss runs once and one removal is notified. A second test should bind a BonusCard row with no image view while the feature is active and presents exist, and check that the present icon gets its font and the "@" glyph.